Room3's setup code names the layout controller by its full namespace path on every line that looks up a sub-layout, for the main room and each of its nine detail views. That makes the initializer noisy and unlike the other screens, which refer to the controller simply as Control. Tidy Room3 so it reads the same way as its neighbours. Nothing should change at runtime: every detail layout and the room's child objects must resolve exactly as they do now.

Right now Initialize in Room3 fills detailLayout1 through detailLayout9 from com.dornetro.unityLibraries.LS.Control.subLayouts using the keys "Room3Detail1" to "Room3Detail9". It then builds GO from the children of the "Room3" sub-layout, and GO_detail1 onward from the detail layouts. The fully qualified name adds nothing. The same static dictionary is reached elsewhere, for example in HintPop, simply as Control.subLayouts. So this is a readability fix and not a behaviour fix. The lookups, keys and order of assignment stay identical.

I'll switch each reference to the short Control name rather than aliasing the namespace or pulling the lookups into a helper. The short name matches how the other screens already write it, and a helper would change the shape of the code for no gain. For the short name to bind, the file needs a using directive for com.dornetro.unityLibraries.LS. I still need to check whether Room3 already imports it, and add it if not. The main edge case is ambiguity. If another type called Control is visible in this file through some other using, the compiler will either complain or, worse, bind to something else. I'll confirm that Control resolves to the LS controller and nothing else. The sibling files are getting the same kind of cleanup, such as dropping a redundant .transform after Transform.Find, so I'll keep this edit narrow and in that spirit.

There is no new logic to test. The checks that matter are that the project compiles, and that entering Room3 and opening each detail view still finds the same sub-layouts and child GameObjects. A missing key or mis-bound Control would throw a lookup error there.